The resource scheduling settings control still reads the built-in default template and several template items by their old names. The template definitions and the resource view settings now use the resource template and new item keys. Because of this, the control's combos and tree options no longer line up with the template items they are meant to show and save.

The control should build its unsaved default from the resource template. The employee-selection combo should reflect the "employee selection after project selection" items (free, assignments, reservation). The source combo should reflect the available-times items (from demand, from time bookings). The option that locks the "show only employee" node should follow the branch setting. Users need the settings they pick to show and persist against the right template items.

Today the control builds its unsaved default template from DefaultTemplates.Items[Templates.Default]. It copies the name, the type and every item's internal data into a new Template with Guid.Empty as its id. The settings page then fills two combos. CommonComboEmployeeSelectionSettings gets three entries whose titles and tooltips come from ResourceCommonSettingShowEmployeeNumber, ShowEmployeeName and ShowEmployeeID. BookingSourceCombo gets two entries titled from ShowBookingSourceSymbols and ShowBookingSourceLetters. A loop over templateItem.Data picks out the matching TemplateItemData by BaseTemplateItemId. Further down, ResourceCommonSettingShowOnlyEmployee decides whether the showOnlyEmployee node is enabled and whether it is forced to checked.

The entity side has moved on. The resource view settings now take their items from Templates.Resource. They read ResourceCommonSettingEmployeeSelectionAfterProjectSelectionReservation and ...Assignments instead of the older SelectEmployeeAfterProjectSelection* keys. So the enumeration of template keys has probably been reshaped, and this control is the consumer left behind. Its keys either no longer exist or no longer mean what the combos claim. I point every reference at the new members. Templates.Default becomes Templates.Resource. Number, name and ID become Free, Assignments and Reservation, in that order. Symbols and letters become ShowAvailableTimesFromDemand and ShowAvailableTimesFromTimeBookings. ShowOnlyEmployee becomes ShowBranch.

I keep the slot structure exactly as it is rather than reworking the combos. Index 0, 1 and 2 of the employee combo line up with the local variables employeeNumber, employeeName and employeeId filled in the lookup loop. The save path probably writes IsChecked back through those locals based on the selected index, so the order must match in both places. Free therefore takes the first slot everywhere, Assignments the second and Reservation the third. Demand takes the place of symbols and time bookings the place of letters. The local names and the older comments keep their old wording for now. That is cosmetic, but I should note it so a later cleanup renames them without changing the mapping.

The selection rules carry over unchanged. If Free is checked the combo shows index 0. Otherwise, if Assignments is checked, it shows 1. Otherwise it shows 2, even when Reservation itself is unchecked, so a template with nothing checked displays as Reservation. The source combo shows index 1 only when the demand item is unchecked, and never reads the time-bookings item's own state. For the tree, a checked branch setting disables showOnlyEmployee and forces it to checked. An unchecked branch setting only re-enables the node and leaves its checked state alone.

Other places still need a look. The XAML or resource strings may label these controls with the old meanings. Any other code that switches on the removed key names should be checked, as should any persisted templates stored by numeric BaseTemplateItemId. If the underlying numbers changed, saved user templates may map to different items, and that is worth confirming before release.

A test should pin down the following. The default template is built from the resource template's items and has an empty id. Each combo entry's title comes from the intended key. The selected index follows the precedence above, including the none-checked case landing on 2 and an unchecked demand item landing on 1. The lookup loop binds the data whose BaseTemplateItemId equals each new key to the matching local. A checked branch setting disables and checks the showOnlyEmployee node.